Several UI test classes each carry their own private copy of the same helper. It waits until some text shows on the screen and then keeps waiting until the screen has stopped changing, so that the next simulated key press is read. The copies are identical, and one of them is missing its doc comment. The wait rule is therefore repeated in many places and could drift apart. I want one shared, documented way for tests to wait for text and a still screen, used everywhere the private copies are used today, with test behaviour unchanged.

Today each of these test classes, the make selection and paint kit tests among them, defines a private method named until. It asserts that RunUntilScreen finds the text. It then calls PlayerLoop.RunUntil until Time.frameCount minus PlayerLoop.lastChangeFrame is at least 20. That second step is the point of the helper: a press sent while a screen is still transitioning can be lost, so tests wait for 20 frames with no screen change before pressing again. The doc comment says exactly this, "so the next press is read".

The trouble is duplication, not a bug. The same five lines appear in at least five test classes, and one copy has no summary. If the stillness threshold or the assertion ever needs tuning, every copy has to be found and edited by hand.

RunUntilScreen and BootToTitle are already called unqualified from these classes. They probably come from a shared test base class, so that is the natural home for the helper. I'll add UntilStill there beside RunUntilScreen and delete the private until methods. The name UntilStill says more than until about the second half of the wait.

A shared static on PlayerLoop would also work. But the helper calls Assert.True, and that belongs with the other test-side helpers rather than in the player loop harness. Keeping the body exactly as it is preserves behaviour. That means the same 20-frame threshold and the same assert on the text wait. I deliberately leave the stillness wait's own return value unchecked, as the copies do now.

Every call site then changes mechanically from until to UntilStill. In this file that covers open_make_selection, open_paint_kit and the escape and back-navigation steps in the tests. Other test files get the same treatment, including their open helpers that start a coroutine and then wait. Before I finish, I need to search the whole test project for any remaining private until definitions, so that none is left behind or shadows the new method. I also need to check that each class really derives from the base where UntilStill lives. Where a class relies on this wait only inside a local helper, I still need to look at whether that helper is affected.

No new test is needed. The existing UI tests exercise the helper on many navigation steps. If they pass unchanged, that pins down that the shared version waits for the text, asserts it appears, and waits for a still screen just as the copies did. In particular, presses right after a screen change must still register, such as the Escape that returns to "CHOOSE YOUR MAKE" with no "Discard Changes" prompt.